When a payroll segment (tramo) starts inside the period being calculated but ends after the period's end date, its BCP is left out. One example is a segment running from the 20th of this month to the 10th of next month. The comment says a segment counts if it overlaps the period at all, and the calculation should honour that for every kind of overlap. The contribution base from CalcularBase and the per-settlement BCP used for the company contribution amounts must include the same segments. Otherwise the Siltra figures understate both.

The overlap filter is written as four OR'd clauses. The first catches segments that cover the period's FechaInicio. The second catches segments lying wholly inside the period. The third catches segments whose FechaFin falls inside the period. The fourth catches segments that contain the whole period. A segment whose FechaInicio is inside the period but whose FechaFin is after this.FechaFin matches none of them. Its start is after the period start, so the first and fourth fail, and its end is past the period end, so the second and third fail. Such segments are silently dropped, which contradicts the comment above the filter.

The same expression appears twice. It is used in CalcularBase for the total base, and again in the loop over liquidaciones that computes bcp next to the 604 and 605 company contribution concepts. The comment there states outright that the two must use the same overlap test so that base and amount cover the same segments. Both places therefore need the identical fix, or the base and the amounts will disagree.

I could collapse everything into the canonical interval check: the segment starts on or before the period end and ends on or after the period start. That is cleaner, but I'll keep the existing clauses and add one more. The new clause accepts a segment whose FechaInicio is between this.FechaInicio and this.FechaFin inclusive. This keeps the change small and easy to review against the comment's wording. The combined condition then covers every overlapping case. Some clauses become redundant, but that is harmless. The bounds are inclusive like the rest, so a segment starting exactly on FechaFin counts.

Tests should pin down five cases, checking both CalcularBase and the per-settlement bcp:
- A segment starting mid-period and ending after the period is now included.
- A segment starting exactly on the period's last day is included.
- A segment entirely after the period stays excluded.
- A segment entirely before the period stays excluded.
- The previously handled cases still sum the same BCP.